The data-scripting query builder produces invalid SQL in three cases. First, a column with an override data type that also has a default value or a coalesced lookup gets its alias twice. Second, a table with no schema gets a closing bracket after its name but no opening one. Third, a lookup join on a table variable (@) or temp table (#) puts brackets around the name. The table data query already writes such names bare. The generated SELECTs should be valid SQL in all three cases, with each column aliased exactly once.

The helper builds SELECT statements by appending fragments to a StringBuilder. In the column section, when a column has an OverrideDataType, the code wraps the column in a CAST and closes it with ") AS [Name]". It then checks for Default, and in the table data query also for coalesceLookup, and wraps the expression again in ISNULL or CASE. The comment there already admits the problem. Those wrappers add their own alias after they close, so the CAST's alias ends up inside the wrapper and a second one follows. The result is malformed SQL whenever an override type is combined with either wrapper.

My fix is to make the CAST branch close with just ")" and add its " AS [Name]" only when no outer wrapper will add one. In the table data query that means Default is null and coalesceLookup is false. In the second query the code only checks Default afterwards, so there the condition is just Default being null. I don't want to remove the aliases from the ISNULL and CASE paths instead. They run without an override type too, and they have to alias there, so the alias belongs to whichever expression is outermost. I also have to replace the old comment, because it describes the bug as if it were intended.

The FROM clause has a similar imbalance. When Schema is set, it writes "[Schema].[" and then the name, and "] " always follows. When Schema is empty, no opening bracket is written at all. That only works if Name carries its own leading bracket. I'll have the schema part end at "]." and always write "[" right before the name. That way the brackets come from one place in both branches. I make the same change in both queries' FROM clauses so they stay in step. If any caller does pass a name with a leading bracket today, it will now come out double-bracketed. I need to check how tableDefinition.Name gets filled before I rely on this.

In the second query the lookup LEFT JOIN always writes [Schema].[Name], or [Name] when there is no schema. For a table variable, [@x] is not the variable but an identifier named "@x", so the join breaks. The table data query already writes @ and # lookup names bare, so I'll do the same here. If the name starts with @ or #, I write it as is and skip the schema. Otherwise I keep the existing bracketed form. The alias after it is unchanged. I'm not adding the @ and # check to the main FROM clause. A # name in brackets is still a valid temp-table reference, and that is not what this fix is about.

One edge case is a column that has both a Default and a coalesced lookup in the table data query. The CAST then adds no alias and the outer wrappers provide it. I should confirm that nesting gives exactly one alias. Another is the plain override case with no Default and no coalesce. It has to keep producing "CAST(... AS type) AS [Name]" exactly as before. For TEXT columns the branch adds extra text after the column name, before the " AS ". My change only affects the closing part, so that text should come out the same.

Tests should generate both queries and compare the text. Cover an override type alone, with a Default, and with a coalesced lookup, and assert that each column alias appears exactly once. Cover a table without a schema and assert the FROM reads "[Name] Alias". Cover a table with a schema and assert "[Schema].[Name]". Cover lookup joins to @ and # tables and assert the names appear bare, while an ordinary lookup is still bracketed with its schema.